On the client edit dialog's CORS tab, whatever text is typed is added to the allowed CORS origins exactly as written. A full URL with a path and query, or plain garbage, ends up stored. The wanted behaviour is to save only the origin (scheme, host, port) and to skip text that cannot be read as one.

Today the add-CORS handler in ClientManagement checks only that CorsOrigin is not empty. It then calls AddIfNotContains with the raw string. Nothing normalises or rejects the value, so "https://app.example.com/path?q=1" is stored as typed, and so is "not a url". I plan to route the typed value through a cancelable query step, OnQueryingCors, which gets a CancelEventArgs<string> seeded with the text. It can rewrite Value to the parsed origin or set Cancel for unparsable input. The handler adds only when it is not cancelled. I prefer this to inlining Uri parsing in the handler because it leaves a hook a derived page could probably override. How OnQueryingCors itself parses still needs a look, and so does the shape of CancelEventArgs.

Edge cases are a schemeless "localhost:5000/x", which should keep host and port without a scheme, and text that does not parse at all. A theory test should type each input on the CORS tab, click AddNew and Save, wait for the modal to close, and then assert that the saved AllowedCorsOrigins holds exactly the expected origin or nothing.